The hotfix code names its event keys through several separate holders, such as EventKey, EventIdName, HotfixEventKey, PlayerDataNotifyKeys and LocalDataKeyType. A bare `Session` in hotfix handlers is also ambiguous about which session type it means. The wanted outcome is a single place to look up hotfix event ids and unambiguous handler signatures, so the mall and first-recharge handlers compile and keep firing the same events.

The first-recharge notify handler sets GlobalDataManager.HasFirstCharge to true and broadcasts EventKey.PLAYER_HAVE_FRIST_CHANGE. When Error is 0, the buy-package response hides FristChargeCanvas, does the same broadcast, then shows the success hint. Both Run overrides take a bare Session. Other handlers are being moved onto one hotfix event-id holder, EventTypeId, and onto an explicit ETModel.Session. That probably means EventKey is being folded away, so this file would stop compiling if left alone. The AMHandler base presumably declares Run with ETModel.Session, so the override has to match.

My fix here is to switch both broadcasts to EventTypeId.PLAYER_HAVE_FRIST_CHANGE and qualify the session type. I could add a using alias instead, but the sibling handlers spell out ETModel.Session inline, so I'll stay consistent. I'm keeping the misspelled FRIST name as it is, because listeners subscribe by that id, and renaming it now would mean changing every subscriber in the same step. The control flow stays the same: in the notify handler the flag is set first, and the response handler broadcasts only on success. The EventTypeId constant still needs a check that it resolves to the same value listeners register with. A test should confirm that receiving 36220, or a 36201 with Error 0, still reaches PLAYER_HAVE_FRIST_CHANGE subscribers, and that a nonzero error does not.